Several spots in this pop-out window's code-behind use throwaway names such as `p`, `o` and `list` for values that carry real meaning: a contact person matched to the selected number, each contact person being linked to the company, and the ordered search results bound to the grid. These names make the surrounding logic, which the comments already explain, harder to follow and review. The wanted outcome is clearer, descriptive local names in those places. Behaviour must stay exactly as it is.

The code is correct but hard to read in three places. After `SelectSearchedPart` loads the persons, the code picks the one whose `ContactNo` equals `currentSelectedContactPersonNo` and stores it in `p`. It then passes `p` to `SelectContactPersonInGrid`, which per the comment ignores a null. The loop over `_currentContactPersons` calls each item `o`. It fills an empty `CompanyNo` from `currentContactObj.ContactNo`. The search-result block stores the hits, emphasized ones first, in `list` and sets that as `SearchResult.ItemsSource`. The comments carry the meaning that the names should carry.

I will rename these to `contactPerson`, `contactPerson` and `orderedResults`. That is the whole fix. I could also rewrite the `searchResult == null ? null : …` expression or drop the double `ToList`. But the comment says the second `ToList` fixes the ordered list as the grid's source, so I leave the logic alone and keep this a pure rename. The short lambda parameter `o` inside `FirstOrDefault` and `OrderByDescending` stays, because a one-letter name is normal in a short predicate. Each new name is scoped to its block, but it can still clash with a local of the same name in an enclosing scope. I should still check that `orderedResults` does not hide a field with that name.

No other code needs to change, since all three are locals. Existing tests, if any, should pass unchanged. Useful checks are that the matching contact person is still selected, or none if nothing matches. Persons with an empty `CompanyNo` should still get the new party number. The grid should still list emphasized hits first, and a null `searchResult` should still set a null source.